Tapping the login button on the account panel, or the quick-login button, starts the platform sign-in as soon as the room-server connection is requested. The platform's reply can arrive before the depot link is ready, and then the room login it triggers goes nowhere. Platform sign-in should only begin once the chosen server reports it is ready, so login works reliably.

Today UILogin's click handler saves the password settings and then calls LoginManager.ProcessLoginRoomServer(). If that returns true, it immediately calls PlatformManager.LogIn with the stored username and password. OnLoginAction does the same with PlatformManager.LogInQuick. In both cases, a true result only means the connection to the chosen server has been started, not that the server is ready. PlatformManager then uses the platform's answer to send the room login over the depot link, which may not be usable yet. LoginManager already handles SM_ROOM_READY, but it only logs there.

So I'll move the platform sign-in into the SM_ROOM_READY case. The button then only records which kind of sign-in it wants and opens the link. A static flag on LoginManager fits this: true for account login, false for quick login. UILogin sets it to true before calling ProcessLoginRoomServer, and OnLoginAction sets it to false. I'm dropping the check on the return value, because the sign-in no longer depends on it.

One thing still needs a look: whether a server that is already connected sends SM_ROOM_READY again. If it doesn't, a second tap would never sign in. A test should cover three things: a tap alone makes no platform call, a ready message then triggers the matching LogIn or LogInQuick, and the password settings are still saved.